When the app starts, the bonded dive computer is not picked up on its own. The connect tab does not list it, nothing reconnects to it, and its dives never reach the store that the dive list reads. A user who has already paired a computer expects it to appear at once and their dives to show in the list without any extra steps. We need a start-up test that covers this end to end on desktop: the bonded device appears in the connect menu's linked list, and its dives are downloaded into the dive list.

At start-up both initializers set up DeviceCommunicationViewController with the background reconnect controller, but nothing asks that controller to list or reconnect bonded devices. Until the user acts, the linked device list in ScanningPanelView stays empty and no download happens. The fix on the app side is to fire BackgroundReconnectController.ReconnectBondedDevicesAsync right after the controller is initialized, as fire-and-forget so the frame loop is not blocked. In AppStartTests I need a test that drives the real start and checks the result.

Bonded devices in the tests come from the file that TORDEFEN_BLUETOOTH_DEVICES points to. Now that every start reconnects, each existing start test would pull in whatever dives that default data holds, and assertions about an empty or known list would probably break. So the constructor writes its own devices.csv under _root with a single device whose last field is false, marked "le", which I take to mean a device that yields no dives. That keeps the other tests quiet. The new test then points the variable at BluetoothDevices.csv next to the test assembly, which probably holds the C0FFEE123456 computer and its three dives. That data file still needs a look to confirm it matches.

The reconnect runs as async void style work. Under xUnit's synchronization context, its continuations would be posted back to a runner context that the frame loop never pumps, or the runner would treat them as test work. Start therefore clears SynchronizationContext before Program.Start, much as the engine's own thread has none, so the continuations run on the thread pool.

The test starts desktop, opens the connect menu with "call HeaderMenu ConnectButton", and reads the private linkedDeviceList field of ScanningPanelView by reflection, because the view does not expose it. It waits until the list's Items contain "C0FFEE123456". It then waits for DesktopDiveList's table to reach 3 rows and asserts that AppInitializer.LocalCache holds 3 dive logs, so both the view and the store are checked. It ends with "quit" and asserts FrameLoop.HasQuit, so the background work does not keep the app alive.